The error tip test builds a hand-made fake setup and checks a hard-coded English message. It should run against the game's real setup like the other UI tests do, so it exercises real prefabs and localized strings and stays consistent with its neighbours.

Today UI_ErrorTipTests derives from G4Test, calls Libraries(), gets the tip through Get<UI_ErrorTip>() after selecting the button, and passes the literal "Wrong item!" to Init. The sibling UI tests are moving to G4Game, which stands up the real UI instead of stubbed libraries, so this one should follow. With a real UI, I'm not confident Get<UI_ErrorTip>() returns the same object the game itself uses. It is probably safer to call Get once to make the tip exist, then read UI_ErrorTip.instance. That Get probably has to come before SetSelectedGameObject, since bringing the UI up could otherwise change the selection.

The message should come from the localized UI_ErrorTip.wrongItem string and not a literal, so the test follows the real text source. The assertion still expects "Wrong item!". It should still pin down that the tip sits at the selected object's x of 30, that z is -1200, that vertical is false, and that it closes after frames while timeScale is 0.